When a test's answer to a dialog throws, the dialog stays open and the test just hangs, with no clue about what went wrong. The test should instead fail promptly, with the exception recorded where tests can check it.

Right now, when a registered responder matches a form, the Ui module marks the form answered, removes the responder and posts its Invoke to Host through BeginInvoke. That delegate has no handler. If the answer throws, for example when Dialog1 assigns a DBNull mb_tel to MaskedTextBox3 for a visitor stored without a phone, the exception escapes on the UI thread. The modal window is never closed, and the test waits instead of failing. I am wrapping the posted call in a Try/Catch. The catch adds ex.ToString() to Messages and sets f.DialogResult to Cancel, which closes the modal. This matches what the Else branch already does for unanswered windows: close the window and keep a record so the run goes on.

I prefer this to catching inside each test, because every responder gets the same safety net. I keep the full exception text rather than only the message, so the stack trace points at the failing line.

There is an edge case. If the responder has already closed the form before it throws, setting DialogResult again is probably harmless, but that still needs a check. The DBNull fix in Dialog1 is separate, and a test that picks a phoneless visitor should assert that Ui.Messages stays empty.